The balance-repair routine only updates partner and account balance rows that already exist. A trading partner or bank-type account with no row in the balance tables is silently skipped, so its totals never appear. Every partner and every such account should end up with correct balances after the repair runs.

bug_mxb recomputes t_wlmxb columns such as fszje, fmlje and fywje with "update ... from (grouped subquery) where t1.fwldw=t_wlmxb.fwldw". Because it is an update-join, it only touches rows that already exist. Any t_wldw partner that never got a t_wlmxb row, or any t_fzzl account with fsjz=109 lacking a t_yemxb row, keeps no balance even when approved entries reference it. The repair is meant to fix drift, so it should seed the missing rows itself. Rewriting every update as an upsert or merge would be far more churn. I'll add two "insert ... select fid ... where fid not in (select ...)" statements at the top so the existing updates then cover everyone. If fwldw or fzh can be null, the "not in" subquery would probably match nothing, so that needs a check.

The test currently inserts the balance rows directly, which hides the gap. It should instead create only the t_wldw partner (97001) and the fsjz=109 t_fzzl account (98001). It should then assert that the repair produces their balances from approved entries only, ignoring the fshzt=0 one.